Reading the generated master sync units or sync unit pairs for a device can fail when the device's configuration options are absent. The guard tests a nested `Config` member instead of the options object itself. Both readers should return an empty list whenever the options are missing.

Today, `ReadGeneratedMasterSyncUnits` and `ReadGeneratedSyncUnitPairs` check `_device.ConfigDevice.Options.Config == null` before iterating. Right after that check, though, they read `Options.MasterSyncUnits` and `Options.SlaveSyncUnits`, not `Config`. If `Options` itself is null, the guard dereferences it and fails. The guard also does not protect the member the loop actually uses. Nearby code is moving away from a `Config()` accessor toward `GetItems()`, so `Options.Config` is probably no longer the right thing to test. The natural fix is to guard on `Options` being null and return the empty list early, which is what the loops depend on.

I am not adding null checks on `MasterSyncUnits` or `SlaveSyncUnits`; I assume these are probably initialised whenever `Options` exists, but that still needs a look. Any other callers that test `Options.Config` this way should also be checked. A test should pin down that both methods return an empty list when `Options` is null. It should also confirm that they still return the expected entries when `Options` is populated, with `generatedOnly` both true and false.